The paint roller still fades its sound in and out through the old static audio helper. Audio across the toys now goes through the scene's AudioManager object, so the roller should route its press and release fades through that instance. This keeps its sound consistent with the other toys and testable the same way.

RulloPittura starts its AudioSource with a fade-in when pressed (0.35 target, 0.05 duration) and fades it out on release (0.25 and 0.05), both through static AudioController calls. Other toys now reach audio through an AudioManager component in the scene. The tests create one with new GameObject(...).AddComponent<AudioManager>() and inspect the AudioSources under it. I'll switch both calls to AudioManager.Instance.FadeIn and FadeOut, keeping the same source and numbers, so the fade behaviour stays the same. Still using the static helper would leave the roller as the one outlier.

The new edge case is that AudioManager.Instance must exist when OnPress or OnRelease runs. A scene without the manager would probably throw a null reference. I should check that the play scenes contain one and that Instance is set before any touch can arrive. Any other callers of AudioController probably need the same move. A test should build an AudioManager, press and release the roller, and check that the source fades toward the expected volumes and that the particles turn on and off.